The scene container's accessors have opaque names like ilm, ill and ilo. As a result, callers such as the bounding-box refiner can't tell what count or which GPU views they are binding. Give these accessors descriptive names so the compute passes read clearly and are harder to mis-wire.

Right now BoundingBoxRefiner.Compute asks scene.ilm() for the item count. It returns null when the count is zero. Otherwise it binds scene.ill(), scene.ilo() and items.sue as shader resources before dispatching (count + 63) / 64 groups. The names say nothing about what they return, so the slot order in CSSetShaderResources can only be checked by reading Containers itself. I'm renaming at the source in Containers rather than adding wrapper aliases, so there is one name per accessor. From how the call sites use them, ilm becomes GetItemCount, ill becomes GetBoundsView and ilo becomes GetPlacementView.

Because this is a pure rename, every caller has to move in the same step or the build breaks. That covers the filter stage, line snapper, pair selector, viewport renderer and meshlet builder, and probably more files. Behaviour must stay identical: the same views in the same slots, the same zero-count early return, the same dispatch math. Tests should pin down that the empty-scene null return and the bounding box result are unchanged.